The UI test helper for modal dialogs can only click a button and answer a single dialog. Upcoming tests must open dialogs by double-clicking the list and answer two dialogs in a row (a section picker, then the copy dialog). Every test should use one general helper.

Today the help test calls ClickAndAnswer with Main.btnHelp and one Sub that acts on Forms.frmHelp while the dialog is modal. It runs twice: the first opening sets lstTopic.SelectedIndex to 9 and closes, and the second records the index. The helper is tied to a Button and a single answer. That fails for an item test that opens the edit dialog by raising OnDoubleClick on lstToDo. It also fails for the copy tests, where frmSection and then frmCopy appear during one click. I could add one ClickAndAnswer overload per case, but a single helper is cleaner. It takes any action as the trigger, and the answers run in turn against each dialog as it comes up. For a button, the trigger is AddressOf Main.btnHelp.PerformClick.

The help test then switches to that form. Its body and its check of the remembered topic stay the same. The helper probably has to hand each answer to the dialog that is open at that moment, in order. It also has to cope with message boxes and the Save As folder dialog. The help test must still show that the second opening sees index 9.